Notifications for bank payments, bank transactions and billboard bookings never go out by e-mail or SMS. The address lookup runs, but the local `_ToMail` and `_ToMobile` stay empty afterward, so every send is skipped as "do not send". The same thing happens in the other notification models that use the same lookup. Once a recipient is found from the record's table name and EntryID, the e-mail and SMS should actually be sent.

Each notifier starts `_ToMail` and `_ToMobile` as "" and calls `Utils.GetEmailSmsAddress` with the table name, the EntryID and those two strings. It then sends only if the values are non-empty. In C# a string passed by value cannot be changed for the caller, and an async method cannot take `ref` or `out` parameters. So whatever the helper finds never reaches the locals, and the checks always see "". The fix is to have the helper return both values, which it probably does now as a tuple of (email, sms). Each call site then deconstructs the awaited result back into its own locals. The helper's signature still needs a look to confirm the order of the tuple elements.

I'm keeping the two trailing arguments so the call shape stays the same for now. Every caller of the helper must be updated, because a call whose return value is ignored compiles but still sends nothing. That includes the three in this file and the others across the models, in both the `Utils.` and fully qualified forms. I still need to search the whole project for any callers I haven't reached. One edge case: a record that has only an e-mail, or only a phone, must still send on that one channel. A test should stub the lookup to return an address and check that a send is attempted. It should also check that an empty result still skips the send.